The null-check flag in these UnityEngine blocks is named inconsistently: `n` in one place, `loc_unityNull` or `cond1` in others. `loc_unityNull` actually holds true when the object is present, which misleads readers. We want one clear, accurate name everywhere so the guard reads correctly.

In this PolygonCollider2D block, In() casts PolygonCollider2DIn.Value with `as`, stores `o != null` in a bool called `n`, and branches on it. If it is false, it writes "PolygonCollider2D is NULL" to errorMessage and fires Error. Otherwise it reads o.attachedRigidbody into attachedrigidbodyOut. The single letter tells a reader nothing. Sibling blocks use `loc_unityNull`, which states the opposite of what it holds, and a Rigidbody2D block uses `cond1`. I'm renaming the flag to `isNotNull` in each of these blocks so the name says what the bool means.

This is a rename only. The comparison still goes through the engine's overloaded `!=`, so a destroyed collider still takes the Error path. Branch order, messages and triggers stay as they are, and so does the redundant `else if`. The other affected blocks need the same edit. No behavioural test is needed beyond confirming that the blocks compile and that null and non-null inputs still route to Error and Exit as before.